Two names in the networking and game-state code say the wrong thing. The connection type called "Editor" really means a single machine playing without a network, whether or not it runs in the Unity editor. The game status called "gameStart" is the waiting state before any player is configured, and it is easy to confuse with "gameStarting", which comes right before play. Please rename them to StandAlone and gameBeforeStart so their meaning is clear, and keep the behaviour exactly as it is today: local key binding, when connections are accepted, and the move into configuration.

Today, when the player's keyboard is bound, the controller checks whether `connectionType` is `Editor`. If it is not, it sends `bindKeyboardToPlayer` as an `AllBuffered` RPC. If it is, it calls the method directly. New connections are closed unless the status is `gameConfiguration` or `gameStart`, and binding a keyboard while in `gameStart` moves the status to `gameConfiguration`. The server branch that sends `registerUser` has an empty `Editor` counterpart. `NetworkKeyboard` also uses `Editor` to decide that every keyboard reads local input and local mouse position. None of this depends on the editor. It is the no-network case, so "Editor" misleads anyone reading it. `gameStart` is likewise the state before anything starts.

I want a pure rename, not a new value added next to the old one. A second value would leave two names for one state, and every check would have to test both. So I replace each `Editor` comparison with `StandAlone` and each `gameStart` with `gameBeforeStart`, in this file and in `NetworkKeyboard`. The enum declarations themselves must change too. `GameStatusEnum` gets a doc comment saying that order matters because code compares with `<`, and `gameBeforeStart` stays first, ahead of `gameStarting`. The `ConnectionType` enum in `NetworkBase` still needs the same rename. Any other uses of the old names also need a look, since the compiler will catch them anyway. Unity stores enum fields by index, so scenes and prefabs should keep working as long as the order of values does not move. I should check that.

A test should show three things. In standalone mode the keyboard is bound locally with no RPC. Connections are accepted only in `gameBeforeStart` or `gameConfiguration`. Binding in `gameBeforeStart` still moves the status to `gameConfiguration`.